The batch-operation code that checks firmware and radio timestamps refers to the RadioManagement CommonBase utility class through a local alias called CommonUtility. With a shared utility library now being brought into the BatchOp code, that name probably becomes ambiguous or collides, and this file may no longer build cleanly. The file should again resolve its utility calls to the RadioManagement CommonBase Utility class without ambiguity. Stale-data detection must keep working exactly as before: a timestamp mismatch on a firmware or radio record still raises Data_Changed.

This file imports Pritatro.CommonCPS.RadioManagement.CommonBase.Utility.Utility under the alias CommonUtility. It calls CompareTimeStamp through that alias in three places: once for the firmware record, comparing firmware.Timestamp with Firmware.Timestamp, and twice for radios, comparing radio.Timestamp with r.RadioTimestamp and with astrobase.RadioTimestamp. If a comparison fails, the code throws CommonException with Data_Changed, and the radio paths also log "RMC_Local_Data_Outof_Date" first. Another BatchOp file is starting to import SharedUtility. The name CommonUtility is generic enough that it probably clashes with something from that library or nearby. I still need to check exactly which symbol conflicts.

There are two fixes. One is to drop the alias and fully qualify each call, as the sibling file does with CommonBase.Utility.Utility. The other is to keep an alias but give it a name that is clearly specific to RadioManagement. I'll rename the alias to RMUtility. That keeps the call sites short, leaves no doubt about which class is meant, and changes only the alias declaration plus its three uses. I need to make sure every reference to the old alias in this file is renamed, including any outside these three checks, because a missed one would either fail to compile or silently bind to the wrong type.

The conditions, exception codes and log messages stay the same. Only the name changes. The main check is that the project builds once the other files pick up SharedUtility. A test should confirm that a mismatched firmware timestamp, and a mismatched radio timestamp on both radio paths, still throw Data_Changed, and that matching timestamps let the operation continue.